Using a province teleport (item 911) on the map doesn't work the way it should against our local server. The city should move to a free tile inside the province the player chose. The city info should then report that province, and the item count should go down by one. Players buy and use this item, so it needs to work end to end and be covered by tests like the plain teleport already is.

Right now the map tests only cover the plain teleport. BootWithTeleports boots the game and gives player 1001 two of item 912, both in the server state and in MyItems. Then the existing test moves the city to a chosen coordinate and checks the tile's tileUserId. Nothing exercises useTeleportProvinceDo. Going by the task, the server side probably doesn't handle the province request yet, or at least doesn't place the city inside the requested province. Some other file that handles requests still needs a look to see how that call is served, how a free tile in a province is picked, and whether the item is charged.

I'd rather not copy the setup helper for item 911, so I'll parametrise BootWithTeleports with a default of 912. That way existing callers stay unchanged. The new test takes the city's current position, calls useTeleportProvinceDo(911, 6), and waits until MyCity changes. The destination is chosen by the server, so I can't assert exact coordinates. Instead it checks three things. The province slot in GetCityInfo for the current city reads "6". The tile at the new position has tileProvinceId 6. And countForItem(911) drops from 2 to 1. One edge case is the server choosing a tile that sits outside the province, and the tileProvinceId check catches that.